In several lab-object scripts, the local variable that holds the linked object's GameObject is named `gameObject`. That hides the MonoBehaviour's own `gameObject` property, so a reader can easily mistake which object's z coordinate is copied. It should get a name that clearly means the linked object, and behaviour should stay the same.

In chm_zenvano_044_DaoXianJia the loop over links looks up the linked lab object by `linkedTo.guid` and keeps its `gmeObj` in a local called `gameObject`. It then sets this object's position to its own x and y plus the linked object's z. The logic is fine. The trouble is the name: inside a MonoBehaviour, `gameObject` already refers to the component's own GameObject. The local shadows that property, so the z assignment reads as if the object copies its own z. Renaming the local to `linkedGmeObj` makes the source of the z obvious. It matches the existing `gmeObj` naming and changes no behaviour.

The same shadowing pattern appears in the sibling scripts: DaoXianJiaFan, Cover, Na, LvZhiPian, Knife, JinShuPian and ShiGuanJia. I rename it the same way in each so the code stays consistent. In ShiGuanJia the renamed local is also the argument to the child lookup and the origin of the raycast, so every use there must change too. This is a pure rename, so it needs no new test. It only needs to compile, and the existing position-syncing behaviour should be unchanged.